When a fake bullet reaches the target, the hit effects can fire more than once. The bullet spends several frames inside the hit band, so duplicate blood and a double hit result. Each bullet should register exactly one hit, with one blood effect and one splat.

In FakeBulletHandler.Update, the branch for dis > 0.5f && dis <= 1f spawns WhiteBlood at the hit point, applies damage and schedules destruction. Nothing stops it from running again on the next frame, and a slow bullet can stay in that band for several frames. Each of those frames spawns more blood and probably applies more damage. The level test hides this: it gathers every BloodSplat(Clone) and checks each one's position and scale, so any number of splats passes.

I'll add a hitDone flag that is checked in the band condition and set on entry, so the first frame inside the band fires and later frames skip. The bullet that jumps past the band in one frame is a separate issue and stays untouched. In the test, I'll assert a single WhiteBlood(Clone) and a single BloodSplat(Clone). I'll keep the checks on the splat's position (enemy minus one on y) and its localScale.x of 160.